Several parsing spots use vague local names for dictionaries decoded from JSON, such as `myDictionary`, `selectDic`, `i` and `a`. Readers cannot tell what each one holds. Rename them after their contents, with no change in behaviour, so the data flow is easier to follow and maintain.

In the asset download manager's setup method, the TextAsset at "Intro/Datas/assetinfo" is loaded and deserialized with CMiniJSON into a local called `myDictionary`. Its "asset_server_url" entry is read into `url`, its "asset_resource_path" entry is logged and cast into `assetListDict`. The name says nothing about what the dictionary is. I am renaming it to `assetInfo` to match the file it comes from. The same cleanup applies elsewhere. In `setTreeName`, the parameter name `selectDic` looks copied from a neighbouring method, so it becomes `treeNameDic`. In `parseSkill`, the single-letter `i` and `a` become `infoDic` and `attackDic`.

This is a rename only. The keys, casts, the log call and control flow stay the same. It is a local variable, so nothing outside the method refers to it and no other code needs to change. No new test is needed. Compiling and confirming that the assets still load as before is enough.